The MemoryPack wrappers for gameplay conditions wire themselves to their base wrapper by hand. InitInstance writes straight into the base class's instance field, and the registration routine builds the base condition's formatter directly. Any setup the base wrapper does in its own initialisation or registration is skipped. Each derived wrapper should hand the instance and formatter registration to its base wrapper, so base and derived stay in sync.

Right now Beyond_Gameplay_CheckGameInstStartDurationForMemoryPack.InitInstance stores the instance in its own __realInstance and then assigns base.__realInstance directly. Its registration code constructs a new Beyond_Gameplay_GameConditionServerForMemoryPackFormatter itself. Both reach into the base wrapper's internals. If the base wrapper's own InitInstance or registration does more than set one field or one formatter, for example passing the instance further up the chain or registering its own Param formatters, that work never runs for the derived type. The fix is to call base.InitInstance(instance) and Beyond_Gameplay_GameConditionServerForMemoryPack.RegisterFormatter(), so each level owns its own setup. I still need to check that the base wrapper actually exposes an InitInstance taking this instance type and a static RegisterFormatter.

The same pattern repeats across the sibling wrappers. CheckGameInstCompletionStatus changes the same way. CheckInPowerMinerCount uses the care-scope base, so it calls that base's RegisterFormatter instead. The property-style wrappers need their setters changed to call base.InitInstance. Repeated registration is probably harmless, since Register presumably replaces the existing entry, but that is worth confirming. A test should deserialize one of these conditions and check that the fields inherited from the base condition are filled in on the real instance.